In endless mode, a sector set smaller than the current skill range can make elController.spawnSector pick an index past the end of its sectors array and throw. Picks should always stay within the set, whatever its size. The endless test scene's comment on why it builds 45 sectors should match that behaviour.

Today spawnSector replaces skill_range with sectors.Length only when skill_range reaches 50. Below that it calls Random.Range(0, skill_range) directly, so a set shorter than the range can yield an out-of-range number. The EndlessScene comment assumed every set holds at least 45 sectors to avoid this. I could make that a hard rule for content, but set size belongs to the level data, so the controller itself should cap the range. I will also clamp whenever skill_range exceeds sectors.Length. The scene keeps 45 sectors, but its comment needs rewording: 45 now means each range picks from as many sectors as it names, not that fewer would break.

A test should trim the hangar set to 12 sectors and set sectors_passed to 20, which the test notes as a skill range of 25. It then spawns repeatedly and checks that no exception appears and that four sectors are active. The retry loop for sectors that are already spawned still needs a look with small sets. With 12 sectors it probably always finds a free one.